The test run shows popup and label text as raw localization keys, such as "OpenLevel130OpenLevel2" for the locked campaign level, rather than the translated Chinese strings a player actually sees. The tests should assert the real localized text so they check what players read.

The locked-level test in BattleTests clicks Map/3 and expects the pop message for the role-level-30 requirement. Right now it asserts the text "OpenLevel130OpenLevel2". That looks like lookup keys run together, not a message. The same pattern shows up in the social, hero, city and pvp tests, with "Give2", "NeedHeroLevelTo", "Sociaty_WorldUnLock" and "{0} is nouseing". It seems text lookups in the test harness now resolve to the real Chinese strings. If so, the old assertions are pinning down broken behaviour and will fail against the resolved text. I'll assert "领主等级达到30级可开启" exactly. A looser substring match would let a half-built message through, such as one with the level number missing.

The two negative checks stay as they are. No level detail should open, so "The keep of the bandit chief." must not appear. The server should see no C0350 request. The comment about battle_info stays, because the level-30 requirement still comes from there. The other test files need the matching string updates at the same time.